When a user changes the supplier on an invoice several times in quick succession, an earlier supplier's currency check can be cancelled, and the cancellation is treated as a rejection. That undoes or disturbs the newer selection. A cancelled check should leave the user's latest supplier choice alone.

GetInvoiceSupplierCurrency loads the supplier's currency list. It catches OperationCanceledException and then calls RemoveIsBusy in a finally. After that it treats a null currencyList as a rejection, and so does a non-blank InvoiceDetails.Currency that is missing from the list. When a newer supplier selection cancels the token, currencyList stays null. The method then takes the rejection branch, which probably reverts the supplier, even though the user has already moved on. The doc comment even states that cancellation counts as a rejection, so I am changing the intended behaviour and have to rewrite that comment too.

The fix is to return early right after the finally block whenever cancelToken.IsCancellationRequested is true. The busy indicator is still cleared, and the newer request gets to decide. I check the token rather than only the caught exception. That way, a cancel that lands after the list has loaded is also ignored. A real null list from a failed load still counts as a rejection. A test should cancel the token mid-request and assert the supplier selection is unchanged. It should also confirm that the null-list rejection still fires when there is no cancellation.